The generated partial controller classes for the sales and procurement contract edit screens no longer build. Several of the generated files that make up SalesContractEditControllerGenerated each declare the same view-element fields, for example the financial and delivery conditions table, its rows and its cells. ProcurementContractEditControllerGenerated shows the same pattern. The compiler rejects a member that is defined more than once in the same class. The goal is for each element field to exist exactly once per class, so the controllers compile while the lazy initializers keep working.

SalesContractEditControllerGenerated is spread over many partial files. Each file declares the fields its own initializers touch, such as _fdsFinancialAndDeliveryConditionsP2GenTblFinancialAndDeliveryConditionsTable and the DeliveryOptions, DeliverStartDate, ContractRenewalDate and BreakableContract row and cell fields. The shared table field shows up in almost every file, and some row fields show up in more than one. Because the parts merge into one class, this is a duplicate definition. In this file, InitializeFinancialAndDeliveryConditionsP2GenFinancialAndDeliveryConditionsTableDeliveryOptionsRowValidationElement and the DeliverStartDateRow initializer read and assign these fields through null checks, so the fields have to stay reachable. They just cannot be declared here again.

I could give each file its own renamed copy, but the initializers in different files refer to one shared name and one shared instance. Copies would build the table twice and register duplicate elements. So I am removing the local declarations and keeping one declaration per field for the whole class. The lazy "null means not built yet" contract depends on these being ordinary fields that default to null, and that stays the same. They should also remain protected and keep their MVCViewTable, MVCViewTableRow or MVCViewTableCell types, so overrides in subclasses still work.

This touches several other partial files, including the ProcurementContractEditControllerGenerated one, where _trDeliveryOptionsRow, _selIncoterm and related fields go the same way. I still need to check that every field I remove is declared exactly once somewhere in its class. If one is missing, the error just changes to "name does not exist". A test should pin down that both controllers compile. It should also check that calling an initializer twice reuses the same cell instead of registering it again.